Clicking a column header in the list views doesn't sort the list by that column. Users expect to reorder presets and other list entries by name, year, period or creator. Sorting only the grid's rows would leave the rows out of step with the objects behind them, so a selection or detail view could open the wrong object. Numbers and dates must sort by value, not as text: 10 comes after 9, and dates go in calendar order. Whatever was selected should stay selected after the sort. There should also be a way to get the object shown in a given row.

Today `VListState<T, D>` derives directly from `VState`. It keeps its objects in `mBos`, and `mPos` is the index of the selected object both in that list and in the grid. Everything relies on grid row n showing `mBos[n]`: selection, duplicate, delete and the detail state's navigation. If the grid reordered its own rows, those indices would point at the wrong objects. So the sort has to reorder `mBos` itself and then refill the grid from it.

I'm moving the class onto `VBaseListStateImpl`, which the grid and frames can talk to without knowing `T` and `D`. That base declares `IsAutoCreate`, `DoDuplicate` and `SortByColumn`, so the first two change from `virtual` to `override` here. `SortByColumn(col, ascending)` reads each row's value with `mGrid.GetCellValue(col, pos)`, so the sort follows the values the rows show, not the text the frame formats from them. It doesn't need to know which property of `T` backs the column. Each key is paired with its object, and the pairs are ordered with `OrderBy` or `OrderByDescending`. Those sorts are stable, so equal keys keep their current relative order. The new list becomes `mBos`. Then `mPos` is recomputed from the previously selected object, and the method calls `FillGrid`, `SelectGridRow` and `GridSortingFinished(col)`.

Getting the keys right is the main risk. A `VDate` becomes a `DateTime`, and an empty date maps to `DateTime.MinValue`, so empty dates come first when ascending. A `VFixed` becomes a decimal. Any other `IComparable` is used as is, anything else falls back to its text, and null becomes an empty string. A single column can still mix types, for example numbers and blank strings. The comparer therefore compares directly only when both types match, and otherwise compares the text with the current culture, so it never throws on mixed types. The sort doesn't run when there is no list or grid, or when there are fewer than two objects. It also doesn't run when `CheckChanges()` declines, because reordering while an unsaved edit is pending would lose track of it.

Refilling after a sort keeps the same row count, so `FillGrid` needs to clear the grid before it sets `RowsCount` in the non-empty branch as well. Otherwise old cell contents or row state could probably remain in place. I'm also adding `GetPos(int)`, which returns the object of a row, or the default when the index isn't valid. The frames and tests can use it to check which object a row shows. The concrete list states and frames that wire header clicks to `SortByColumn` still need a look.

Tests should check several things. Sorting one column ascending and then descending puts `mBos` and the grid rows in matching order, and `GetPos(row)` agrees with each row. Numeric columns sort by value and dates sort chronologically. The selected object stays selected after the sort. When `CheckChanges()` declines, the order is left unchanged.